The on-host test that paints with the makeup brush on the 3D face and then undoes the stroke depends on the machine already having a saved face. On a clean machine the page has no face to build the body from, so the test cannot be trusted. It should bring its own face, run against the app's real folders, and remove that face afterwards.

Right now the test installs AppleEssentials, writes a face seed at the h165_slender pattern's JsonPath, and copies rigdef-1.json next to it. It then opens a MakeupPage, runs the main loop until the page closes, and deletes the seed. It never creates a face. The page turns a chosen face into a texture path through FaceTexturePathAsync, so the test probably only passes where a face happens to exist already. I also need AppleFolders.AppName set to the MakeupDelegate assembly's name before anything is stored. Without it, the face store and the page's AppData and cache folders probably don't point at the app's own directories.

I'll create a face through FaceDataStore.CreateFromCaptureAsync rather than hand-writing its files, so the store builds it the way the app does. It gets a temporary capture folder holding one 256×256 flat skin-coloured image, saved as both face_texture_front.png and Front.png. I expect the capture import to look for those names, which I still need to confirm. After the join I delete the face's DirectoryPath recursively, next to the seed deletion and before any captured error is rethrown. The page now writes its seeds into a makeup_face folder under CacheDirectory and clears earlier ones, so the test doesn't clean those up itself. The assertions on prepared and brushOn stay as they are.